Two things on the DALI tab misbehave. If the current-level box is empty when I remove a scene, the removal fails instead of going through, and afterwards the scene list still shows the old level rather than marking the scene as not defined. Also, picking a group or scene command (41 and up) does not reliably show the 0–15 group list. Switching between such commands also loses the group number I had already picked. I want removal to work and refresh the list, and the group choice to appear and persist.

In the remove-scene handler, `Convert.ToInt16(txtCurrentLevel.Text)` throws on an empty box, even though the value is not passed to the clear. After `DALI_ClearSecene` and the one-second wait, only `LoadDALIConfig` runs, so the scene list keeps its stale entry. I'll read the level with `Int16.TryParse` so a blank box no longer aborts the removal. I'll also call `UpdateScene(daliaddr)` after the config reload, so the list shows the scene as "Scene 2, 255 [Not Defined]".

In `cboDALICmdList_SelectedIndexChanged`, the guard tests `cboGroup.SelectedIndex > 40`. The command list's own index is what decides whether a group or scene number is needed, so the guard should test `cboDALICmdList.SelectedIndex`. The branch clears and refills `cboGroup` with 0..15, which resets its selection. Moving between two group commands would therefore drop the user's number. I'll remember the index before clearing and restore it when it is below 16. A cleared list has no selection, so -1 also passes that check and restores to no selection, which is harmless.

The tests pin both outcomes. In the scene test, I blank the level box before clicking remove and record `scenes.Items[2]` right after. The expected sequence then gains "Scene 2, 255 [Not Defined]" before the level read back from the device, which stays 255. In the DALI command test, I select command 43, pick group index 3, then switch to command 41. I then record whether `cboGroup` is visible, its item count, and `txtDALICmd`. I expect "True 16 99", which checks the list is shown, has sixteen entries, and that the command text built from the kept group is what it should be. The existing send assertions must still follow unchanged.